A Btrieve object that is dropped without calling btClose keeps its file open in the engine and keeps its slot in the shared file-state table forever. Code that forgets to close, or opens many short-lived objects, leaks slots and open files. Such objects should close their file and free their slot when they are collected, without ever disturbing a slot that another object now holds.

Right now the constructor and btOpen take a slot from Globals.AllocateThreadIndex. The slot is marked Allocated and later IsOpen, and only btClose, or btOpen when it retries, clears its buffers and frees it. Nothing happens when an object is just abandoned, so the table keeps growing and the engine keeps the handles. The fix is a Finalize override on Btrieve that hands its pbIndex back. It is not enough to close whatever pbIndex points at. An object that already closed has given its slot up, and that slot may since have gone to another object. If the old object is collected later, it would close the new holder's file. So each slot needs to remember its owner. I keep it as a WeakReference so the table does not keep the object alive. It must be created with trackResurrection True, because a short weak reference is already cleared when the finalizer runs, and the identity check would then fail.

The release must take SlotLock, since finalizers run on their own thread. It must ignore a negative or out-of-range index, because the index is -1 when allocation fails. It then closes the file through the engine, clears the buffers and drops the owner. Every AllocateThreadIndex call site in Btrieve must pass Me. A test should open and close one object and let a second object reuse its slot. It then drops the first and churns through many unclosed opens of another file. The second object must still read its records.